In this page class, BindMemberGroup and CheckMember both use a local called `str`, which says nothing about what it holds. Give these locals names that describe their contents, so the code reads more easily and matches the sibling page being tidied the same way. Behaviour must not change.

BindMemberGroup builds a comma-separated list of group names. It reads column 1 from the reader that GetMemberGroups returns and adds a comma only when the accumulator is already non-empty. CheckMember builds a status code instead: "^1" when there is no CurrentUser, "^2" in one branch of the MemberGroup query-string check, and otherwise the empty default. It writes that code out and ends the response. Both methods keep their value in `str`, which hides the difference. I'll call them `groupNames` and `result`, the same names I'm giving the matching methods in the other page, so the two copies stay in step.

This is a pure rename, so nothing else in the logic changes. That includes the `groupNames == ""` comma test and the way the reader is closed. Both variables are locals, so no callers are affected. A test should confirm the outputs are identical: the joined names for several groups, and "^1" or "^2" from CheckMember.